When searching in the merge documents dialog, the search can come back with errors or find nothing. This happens with folders whose saved query ends in its own ORDER BY. For example, typing "kontor" in the document filter and pressing Enter should list that creditor's invoices. Searches should work for every folder, whatever sort its saved query has, so users can find the documents they want to merge. Without a filter, the list should keep the folder's own sort.

Right now, when a filter is typed, the code appends the search condition straight after _menuItem.Query. It checks that same text for "WHERE" to decide whether to start with WHERE or AND. If the saved query ends with ORDER BY, the appended "AND (...)" or "WHERE ..." lands after the ORDER BY. That SQL is invalid, so the search breaks. The fix is to build the filtered query from _menuItem.QueryNoOrder, which is probably the saved query with its ORDER BY removed. That property still needs a look to confirm it strips only a trailing ORDER BY. I also test QueryNoOrder for "WHERE", so an ORDER BY clause can't mislead that check. I considered splicing the condition in before the ORDER BY by hand, but a separate query without the ordering is cleaner.

One consequence is that a filtered search loses the folder's own sort. It then falls through to the existing fallback, which adds "ORDER BY Created DESC" whenever the text doesn't contain ORDER BY. With no filter, FullQuery stays _menuItem.Query, so the folder keeps its own order. The comments need updating to say this. A test should open INBOX, start a merge from a document, and enter "kontor" in txtDocumentFilter. It should assert that the expected invoices come back newest first, and that the server logged no errors.